The token-kind enum is called TracedNode throughout the formula-token classes. That name says nothing about what the type is: the kind of a parsed formula token. It should take a name that matches TParsedToken so readers can follow the code. Behaviour must not change.

The enum's values are things like OpenIdProvider, NotSpecified and SkillRouter. It types the constructor parameters of BarResolver and its sibling token classes, and the BloggerTab field. Extend in this class checks BloggerTab against TracedNode.OpenIdProvider. The override here shifts the kind by 2 inside a checked block, while some other subclasses shift by 6. Those shifts move the kind up by a fixed offset, which a comment elsewhere says marks the token as an invalid reference. The name TracedNode hides that role, and it sits oddly beside TParsedToken, which the token classes return from TestNoLock. So I'm renaming the type to TParsedTokenKind.

This is a rename only. Member values and the +2 and +6 casts through int stay as they are, and the checked block keeps its overflow behaviour. A type alias would leave both names in use, so I'm not adding one. Every use has to change together or the build breaks. That covers the enum declaration, the constructors of SavedOrigin, InstallHost, SourceItem, ExceptionInfo, PropertyGetter, DynamicDrop, NoOpLogger, JsonSerializer and NoopPublisher, and the DeleteAsync casts. A project-wide search for TracedNode should confirm nothing is left. The existing tests should still pass, and passing is the check that behaviour didn't change.